In the Xocdia table, opening the sell-side dialog for even or odd shows a slider whose marks come from the previously selected side's total, not the side just chosen. Also, after the player's own bets are returned, the per-side totals should be cleared so stale amounts don't carry over.

Both sell-side handlers call resetSlider() before they set maxMoneyBet. The even one then sets maxMoneyBet to even, and the odd one sets it to odd. So the slider is built from whatever maxMoneyBet held before the click, usually the other side's total or zero. The fix is to call resetSlider() after maxMoneyBet is assigned in both handlers. I prefer that to passing the value into resetSlider, because it leaves resetSlider's signature alone, and the TaiXiuVC handlers get the same reordering. A test should open the even sell, then the odd sell with different totals, and check that the slider range follows the side just clicked.

Separately, the routine that gives the player's bets back calls layLaiTienDaDat side by side with each side's own amount and then clears listXengMe. It does not zero evenMe, oddMe, threeBlackMe, threeWhiteMe, fourBlackMe or fourWhiteMe, so those stale amounts probably leak into the next refund or display. I reset all six to 0 right before listXengMe.Clear().